The installer's database slide does not reliably reflect or save the "overwrite existing databases" choice. Across the installer and other forms, checkboxes bound to boolean properties have the same problem. Toggling a box should update the bound setting, and the box should show that setting's current value. Otherwise options such as database overwriting or Windows authentication are silently misapplied.

In SQLDBPathsSlide the constructor calls sQLDBBindingSource.Add(sqlDBConfigurator). That adds the configurator as an item in the source's list instead of making it the data source. Binding resolution probably then depends on how the BindingSource infers its item type, which is fragile. Setting DataSource to the configurator makes the object itself the binding target. The overwriteDBsCheckBox also binds CheckState to OverwriteExistingDBs. CheckState is an enum with Unchecked, Checked and Indeterminate, so mapping it to a bool goes through type conversion that likely misbehaves. Binding Checked, which is itself a bool, matches the property type directly.

The same CheckState-to-bool pattern appears across the other installer slides and the BelmeVioCore forms, covering Windows authentication, autostart, Visible, IsSystem and similar flags. I am switching those to Checked as well. Existing DataSourceUpdateMode settings stay as they are. A test should load a configurator with OverwriteExistingDBs true, confirm the box starts checked, then toggle it and confirm the property flips to false. The Text binding for OverwriteExistingDBCheckBoxText on the same checkbox should also still resolve.